The combined left/right sync view has two bugs. When it is rebuilt, Programs and Inputs keep entries from earlier builds, so stale or duplicated choices appear after a processor changes. When a processor is assigned to the left or right slot, its view model does not show the processor's current connection state until that state next changes, so the "both connected" status can be wrong.

In the method that fills the combined view model, Programs are offered for sync only when both sides list equal AvailablePrograms; otherwise nothing is added. The comment says outright that entries already in the combined list are not removed, and Inputs probably works the same way. So each rebuild can stack duplicates or leave programs from a pair that no longer matches. I'll clear viewModel.Programs and viewModel.Inputs in the rebuild, right before the programs check, and update the comment to match. Clearing and refilling is simpler than diffing, and the lists are small. A test should rebuild twice, then rebuild with mismatched programs, and expect an empty Programs list.

In the left and right assignment methods, the code re-subscribes the candidate's PropertyChanged handler and sets the active flag. It never copies the candidate's ConnectionState into m_ProcessorLeftViewModel or m_ProcessorRightViewModel, so an already-connected processor looks disconnected until the next change event. I'll copy the state right away in each method and call ChangeAreBothConnected so the aggregate updates. A test should assign two connected processors and assert "both connected" without raising any events.